On the intro screen, and right after tapping Try Again before the run starts, a swipe still reaches the player controller. A swipe up makes the character jump while the level is still in its START state, and swiping during the first-launch intro can make errors show up in the log. Gestures should do nothing until the run actually begins, so the opening and the restart stay clean and predictable.

The player reset path, CommonReset, sets state to NONE and then adds ALIVE. The idle reset calls CommonReset and then sets state straight to IDLE. Neither one leaves the player in a state that blocks gestures, so a swipe that lands while LevelUI is still in START, either on first launch or after TryAgainButton, probably gets handled as a real jump. The controller already has an INPUT_DISABLED flag, and I assume the run-start code clears it. That still needs a look, because if nothing clears it the run would never respond to input. So I will add INPUT_DISABLED in CommonReset and again in the idle reset, since that reset overwrites state with IDLE right after CommonReset returns. I prefer this to guarding each swipe handler against LevelUI.State, because it keeps the rule in the one place that already decides whether input counts.

I'll add two tests. The first calls FirstLaunch, sends Console.Error to a StringWriter, sends "swipe left" and "swipe up", and waits 0.2 seconds. It asserts that no "Exception" text was written, that the player has no JUMP, and that the state is still START. The second plays level "4" to RUN_OVER, skipping REVIVE1 along the way, then taps TryAgainButton and swipes up. It asserts START and no JUMP.